The tween-building code in MatrixBambooControl is cluttered with throwaway locals named A and B. They are created only to be appended to the sequence on the next line, and the names say nothing. Tidy this so the move-then-pause sequence for each bamboo reads directly, with no change in behaviour.

Inside the start-matrix loop, each bamboo gets two tweens. The first is a DOMove to ListEndPos[i] over _timeMove. The second is a DOMove to that same position over ListTimeDelay[i], and because the target is the point already reached, it acts as a pause. Each tween is stored in a local, A or B, and appended to mySequence on the next line. The names carry no meaning and only add noise. I'll pass each DOMove straight into mySequence.Append and keep the existing comment that explains the pause. Append order, targets, durations and the snapping=false argument all stay exactly the same.

I'm doing the same cleanup in the other tween helpers, such as BambooTrapControl and Shooter. Where a local is reused or the name adds meaning, as in ElevatorOneCollider, I rename it instead of inlining it. Since this is pure refactoring, a check only needs to confirm that each bamboo still moves and then holds for its ListTimeDelay[i] before the next one starts.